On a brand's page, clicking the "Adj. by Diff" column header does not reliably sort the store rows by their adjustment amount. The grid should order rows by that amount, ascending on the first click and descending on the second, so users can find the largest adjustments.

The brand page's grid shows each store's adjustment amount, which sits in a nested Adjustment object on the store view model (Adjustment.AdjustmentAmount, plus TotalAdjustment). The grid probably sorts and filters by a property name on the row. A nested path like that probably does not resolve, so the "Adj. by Diff" column does not order anything useful. Rather than teach the grid about nested paths, I am adding flat read-only properties, AdjustAmount and AdjustTotal, that pass the nested values through with null-safe access. The column definitions on the page probably still need to point at these names; I will check that.

The test opens the adjustment dialog and enters 300 for the first row's amount and 100 for the second. It submits and waits until the second row shows Money(100). Then it clicks the column title twice. After the first click it expects Lakeside before Downtown, and after the second click the reverse. That ties the order to the amounts entered, not just the default row order.